The level tests read Preguntas.json straight from the build output directory and parse it themselves. They should check bots and the news ticker against the same question and exam data the game actually loads, so the tests break if the two ever diverge.

Today NivelTests builds a path from AppContext.BaseDirectory plus "Resources/Preguntas.json" and parses the file with SimpleJSON.JSON.Parse. It then compares the bot questions (entry [0][0]) and the news text ([2]["NOTICIA"]) against what the scene shows. This ties the tests to a copy of the file sitting next to the assemblies. It also duplicates the loading logic, so a change in how the game locates or parses the data would go unnoticed by the tests. The clean fix is to ask the scene's PreguntasJson component, through the existing C<> helper, for its parsed JSON via GetJsonPreguntas.

I'm not going to keep a shared test helper that reads the file, because that would still bypass the runtime loader. GuardarTests reads Examen.json the same way, so it switches to GetJsonExamen. The indexing stays the same, so the assertions should pass unchanged, provided PreguntasJson is already loaded when these tests query it. That timing probably needs a look.